When a screen is saved into the screen info table, QT-based products lose information. The stored password for those products comes from the legacy Prizm3 structure, not the password the user actually set, so it ends up wrong. Screen bookmarks are never written back at all. Both values should persist correctly so that reopening a project shows the same password and bookmarks the user saved.

Right now the update routine copies every header field from Prizm3ScreenStructure into the matching row of scrnInfo. "Pwd" always gets Prizm3ScreenStructure._Password, whatever the product is. For products where CommonConstants.IsProductSupportQTProduct(CommonConstants.ProductDataInfo.iProductID) is true, the real password is probably held in fp4Password, so the legacy field writes a stale or wrong value. I'll branch on that same product check. QT products store fp4Password, and everything else keeps the old assignment. Legacy products behave exactly as before, and I'm not changing the Prizm3 structure itself, which other paths probably depend on.

Bookmarks have no column in older tables. So I'll write _screenBookmarks into "Bookmrk" only when scrnInfo.Columns.Contains("Bookmrk"). That keeps older project schemas from throwing on a missing column. I still need to check that fp4Password and _screenBookmarks are filled in before this update runs, and that the load path reads both back. A test should save a QT-product screen with a password and bookmarks, then confirm the row holds fp4Password and the bookmarks. It should also save a non-QT screen and confirm "Pwd" still equals _Password, and run against a table with no "Bookmrk" column to confirm nothing fails.